On large screens the dragon images in this action draw at double size, because the 1x scale is tied to medium screens instead. Large screens should draw the dragons at their native 1x size and every other screen at 2x, so they appear at the intended size.

LoadTextures sets m_DragonZoom to 1 only when appStatusManager.screen is Medium and to 2 otherwise. The path logic appends "Demi" only for Small, so a Large screen loads the full "Dragons" art and then doubles it. The intended rule is Large at 1x and everything else at 2x. For Small this keeps the half-size Demi art at the right on-screen size. So I key the zoom test on Screen.Large and update the comment to match. Medium now gets 2x. Any further Screen values fall to 2x, and I still need to confirm that is right for them.

I also add an alias that points GUIUtility at TalreLin.Algebra.Utilities.GUIUtility. This file imports both UnityEngine and TalreLin.Algebra.Utilities, so a bare GUIUtility is ambiguous, as the other files in this change also show. A test should check m_DragonZoom for each screen size: 1 on Large, 2 on Medium and Small.